In the horizontal scan that builds the centre-line and width maps, the variables holding a run's start position and its centre are named as if they were rows. They actually hold column indices. A comment has to explain the mismatch, and readers still stumble over code like "row * rowpitch + rowcenter". The names should say what the values are, so the indexing reads correctly at a glance and later edits to this scan are less error-prone. Behaviour must stay exactly the same.

In this per-row scan, bst marks that we are inside a run of 255 pixels in the source. When a run begins at col, startrow is set to col. When the first 0 at col ends the run, rowcenter is computed as (startrow + col) >> 1. Both maps are written at that spot: the byte map cltmp at row * dstinfo.rowpitch + rowcenter gets 254 or 255 depending on bshadow, and wdarray at row * dstinfo.width + rowcenter gets col - startrow. If a run is still open at the end of the row, the same thing happens with info.width as the exclusive end. Both values are column positions. The only thing that admits this is a comment saying "startrow and rowcenter hold column positions in this scan", and that comment exists only because the names are wrong.

I'll rename them to startcol and colcenter everywhere in this block: the declaration, the assignment at run start, both centre computations, the two map writes in each branch, and the two width subtractions. The explanatory comment then has nothing left to explain, so I'll drop it. The worked-example comments stay, but the one that names startrow should say startcol. I'm not adding a wrapper or a new type, because the arithmetic and pointer math are already correct. Only the names mislead. If there is a sibling vertical scan with its own variables, it probably deserves a separate look, but it isn't part of this change.

This is a pure rename, so the outputs must be byte-for-byte identical. A regression test should run a synthetic mask with known runs through the scan and compare the results. It should cover a run closed by a 0 (start 3, end 8 gives centre 5 and width 5). It should cover a run reaching the right edge (width 640, start 630 gives centre 635 and width 10). It should also check both shadow marks, 254 and 255.